Across the extension classes, the helper that produces the separator inside console log lines has a cryptic name, `ers()`, which says nothing about what it returns. Log calls should read clearly, with the call sites using a descriptive helper name and log output staying the same.

In this file, `establishAttributes` and the end of `retrieveAttributes` both write to `onConsole`. They build the message from `Id`, then the result of `ers()`, then the method name and values. The helper is probably meant to yield a tag for the object's type. Nobody can tell that from the name, and the same call is spread through the list-navigation, interlock and PIN-lock classes. The fix is a rename to `typeTag()`, done as one pass over every caller. Wrapping it or adding an alias would keep the unclear name alive.

The change is in name only. Message text, argument order and the `string.Format` placeholders stay as they are, so the log output should not change. The helper's definition, probably in a shared base class, has to be renamed at the same time. Every remaining `ers()` caller in the project needs a look, or the build breaks. A test should confirm the logged strings for `establishAttributes` and `retrieveAttributes` are the same before and after.